The table-selection combo box's change handler is named cbTableSelection_SelectedValueChanged, but it is wired to SelectedIndexChanged. The mismatch misleads readers about which event drives the table switch. The handler should be named after the event it actually handles, and its behaviour should stay exactly the same.

The designer code subscribes cbTableSelection.SelectedIndexChanged to a method called cbTableSelection_SelectedValueChanged. The method's comment says the fallback table is also the table for index 0, which the form selects on load. So the logic really is about index changes, and the name is simply wrong. This is the same kind of naming drift as in the login form, where KeyDown handlers are named _DoubleClick. Those are being renamed to _KeyDown in the same sweep, so I'm keeping this one consistent with them.

I could instead subscribe the method to SelectedValueChanged to match its name. But that would change when it fires, including during load, and it doesn't fit the index-based comment. Renaming is the no-behaviour-change option. The method and the += subscription in InitializeComponent have to change together. I should also search the project for any other reference to the old name. A check only needs to confirm that the form still loads the index-0 table and that changing the selection still switches tables.